Project files do not round-trip two kinds of values. An enum saved under its file label, such as the groundwater joint water-pressure method, fails to load because only the member name is understood. A byte array, such as the spreadsheet kept with measured joint data, cannot be stored as an item at all. Saving and reopening a project should bring both back unchanged: enums stored by member name or by file label, and raw bytes. Otherwise users lose settings and attached data when they reopen a project.

Right now XObjectElement treats a value as simple when IsSimple says so: primitives, enums, string, decimal, Guid and DateTime. Anything else is split into one child per public member. A byte[] therefore counts as complex, and its bytes cannot be kept as one item. On output, text formatting has no byte[] case, so it would fall to value.ToString() and give the type name. When reading an enum, the code calls Enum.Parse(t, text). That accepts the member name or a number, but it fails on a label that comes from DescriptionWithFileLabelAttribute, which is probably how GroundwaterSettings writes its JointWaterPressureMethod.

I'll add byte[] to IsSimple. On output I'll write it as base64. The byte[] case must come before the default. On input I'll decode it with Convert.FromBase64String. Base64 is the natural choice because it survives XML text unchanged. For enums, I'll first check Enum.IsDefined. If the name matches, I parse it as today. If not, I look at the public static fields for one whose FileLabel equals the text and take its value. If no field matches, I fall back to Enum.Parse, so numeric text still works and unknown text still throws as it does now. Checking the name first keeps existing files working even where a label happens to differ from the name.

Edge cases: an empty byte array becomes an empty string. Null already turns into "". I still need to check how the reader handles empty text for byte[] before it reaches FromBase64String. Tests should round-trip GroundwaterSettings with WATER_SURFACES through save and load, and round-trip a byte array that includes 0 and 255 as an item.